The launcher's sync progress handler in LauncherController is written against the old sync phase names (Verifying, Downloading, Completed, UpToDate). Sync now reports a different set of phases, in order. The launcher has to follow that new set so that the check, download and finish states still reach the WebView correctly, and so that the code keeps compiling.

Today the progress callback drops Verifying and Downloading reports if fewer than 120 ms have passed since the last post, and it always lets the rest through. Verifying becomes a "sync" launch that shows file counts. Downloading becomes a "download" launch that shows MB done and total, plus speed when speed.Sample returns a positive value. Completed and UpToDate both become a 100% "download" with doneMessage. The core now defines SyncPhase as Check, Download, Cleanup, Done. Completed and UpToDate are gone, so the two cases fold into the single Done case, and Verifying and Downloading map to Check and Download. I do a straight rename and don't invent a separate "already up to date" message, because the enum no longer tells the two apart.

Cleanup is new, and I leave it without a case on purpose. It isn't in the throttle list, so each Cleanup report resets the lastPost timer. Nothing gets posted for it, though, and the previous bar stays on screen until Done arrives. The throttle condition parses as Phase is (Check or Download) combined with the elapsed check, as intended. A test should check that Check, Download and Done produce the same posts as before. It should also check that Done always gets through even inside the 120 ms window, and that Cleanup posts nothing. Any other code still using the old member names probably needs a look too.